The capture-the-flag mode has no automated coverage for the decisions the master client makes during a match, or for the room-level rules around it. Nothing checks a head stomp: the carrier should lose the flag where she stands, the stomper should be credited, and the victim should respawn at her base. Nothing checks that a dropped flag goes back home when a teammate touches it, or that a goal is scored and announced for the right player. Lobby readiness, team assignment and the end-of-round team report are also unchecked. These need tests so regressions show up.

The existing capture-the-flag tests already use a `TestBackend` with a local master and a peer. They pick up a flag with `Input.PressKey` and `Host.RunUntil`, and they check `Host.Exceptions`. What they leave out is the part where the master rules on things that happen to somebody else: a stomp between two robots, a return of a dropped flag, and a goal by the remote player. These go through room and player custom properties and through RPCs, so a mistake in who gets credited would not crash anything. It would just hand the wrong person points, which is why I want assertions on the messages themselves.

For the match flow I let Ada (the local master) grab flag B, then drop Ben 700 units above her. Several things must hold together. Ada's `has_flag` clears, `flag_B_picked_up` is false, and a `PlayerScoredPointsRPC` with 50 goes to the peer. Ada's `RobotPlayer` child is deactivated. I record her x while waiting, so I can check that flag B lands within 50 units of where she was stomped. That catches a flag that teleports home or stays attached instead of dropping.

Then Ben touches the dropped flag. `onBase` should become true and the flag's x should equal `Scenes.CtfBaseX`. After three more seconds Ada should be active again on the negative side, which is her base. For the goal I clear `PhotonHost.Sent`, so earlier messages can't satisfy the assertions. I move Ben onto flag A and wait for his `has_flag`, then put him at his base and wait for `game_points_team_B` to reach 1. The 800-point RPC must target the peer. The `NotificationGoalScore` announcement must carry `GetMyTeamNameKey(peer)`, Ben's team, not whatever team the master is on. Local credits staying at 20 probably shows the goal reward did not go to Ada. I'll confirm that baseline against how credits are awarded before relying on it.

The second test stands on its own. It resets the host and joins a room directly, because these rules are plain functions over properties. `ShouldStartGame` is driven step by step. The local player starts on an invalid team "Z", and peers are added and marked ready or not. The expected value after each step pins down the rule as it is now, mixing player count and readiness. I'd rather lock the sequence than restate the rule in the test.

`SetMyTeam` should put the master on team A, since teams alternate along actor numbers. I give each peer a team, a gender flag and points, save Ben with `SavePlayerData`, and then remove him. The edge case is that the leaver must still show up in `AllOnlineAndOfflineOrderedPlayersForTeam("B")` exactly once, ordered with the online player. `CheckIfPlayerQuit` must report him as quit.

For the report I set the team scores, 1 for A and 2 for B, and the multiplayer team ids, then call `CreateCtfMultiplayerRoundTeams`. Comparing tuples of fields keeps this readable. The tuples cover the id string, student ids, sprint ids and scores in slot order, -1 for an empty third slot, and `won_game` following the room scores. No production code needs changing for this. If an assertion fails, that points to a real defect to look into separately.